Reopening a saved project that has a venetian blind goes wrong. While the project loads, the blind chooser and the slat entry form open as if the user had just ticked the blind and picked a tint. The user has to close windows they never asked for, and the slat figures entered before saving may not come back into the energy grid. When a project with a venetian blind is opened, no blind form should appear. The main window's slat grid should show the same figures that were in it when the project was saved.

LoadAllName probably restores the blind by setting the same controls a user would: chkStore00, cboStore02, cboStore03 and cboStore05. Their change handlers are built for interactive use. Ticking the blind and choosing the slat kind probably shows frmChooseStore. Choosing the tint "Autre" (index 0) probably opens frmSaisieStoVeniVert. That form then feeds T_grdCarEnergVenitVert only when Command1 is pressed. So a reload pops up dialogs, and the grid may be overwritten or left empty. I still need to trace the exact handler path in the main window and the loading code to confirm this.

One approach is to close the forms after loading. That would still flash them, and it could overwrite the grid with the form's defaults. I would rather have the handlers know they are running during a load and skip opening the forms. The grid then comes straight from what was saved. The interactive path must stay as it is: ticking the blind and choosing a tint by hand still has to open the forms and fill the grid from Command1.

The test goes through the real user path before saving. It ticks the blind, picks the kind indices, closes the chooser, and chooses tint "Autre". It then fills thickness 5, Re 55 and Emn 85 in the slat form and fires Command1_Click through Profile.Handler. After SaveAllName it opens a fresh main window and calls LoadAllName. It checks that neither frmChooseStore nor frmSaisieStoVeniVert is among the open forms. It also checks that the first four cells of row 0 read 5, 55, 40 and 85. The 40 is never typed, so it is presumably a value the slat form supplies itself. Asserting on it pins down that the whole saved row is restored, not only the typed fields.